When the stag walks along its path over a blocker, the blocker vanishes from the board once the stag moves on, because the cell it leaves is emptied. Blockers the stag passes over should stay in their cells after it walks off, including the cell where it ends its path.

Right now each step of the stag's coroutine sets board[GridPos] to null before moving GridPos to the next slot. Whatever the stag was standing on is dropped from the grid. A blocker it walked onto earlier is lost that way. At the end of the path, the code restores nextSlotTile after FinalDestruction. That is the tile that occupied the last cell when the step started. It may be a tile that was just scored and cleared, so it is probably the wrong tile to put back.

I'll keep a field, underTile, for the tile under the stag. When the stag leaves a cell, I write underTile back there instead of null. After the step, I set underTile to nextTile. The scoring branch already sets nextTile to null for tiles it clears, so only surviving tiles like blockers are carried along. The final-step restore uses underTile too, so it stays consistent with the per-step behaviour. A test on level 14 should lay blockers on the first path cells and let the stag advance a turn. It should then check that the stag sits on slot 1 and that the slot 0 blocker is still in its cell. After laying slot 2 and advancing again, it should check that the slot 1 blocker reappears.